The ASAP2 namespace was renamed, and the signal list form no longer builds against it. The grids that show signal rows and LIN log rows also need a single per-cell way to hand over display text, image and colors for painting, so rows can be drawn consistently.

The signal list form still imports bravelia.Asap2, but the namespace is now bravelia.ASAP2, so the using directive has to follow the new casing. The row type in SignalListForm can only produce cell text today, through getText(colIndex, ref text), which fills a string per column, including the formatted timestamp or an empty string for DateTime.MinValue. The grid side probably now asks each row for a full set of paint data (text, image, foreground and background color), so each row type has to supply it.

Rather than duplicating the column switch, I give the row a getCellPaintData that seeds text as empty, delegates to getText, and returns a null image and Color.Empty for both colors. Empty colors tell the painter to use its defaults. I put the same method on LinLogRow in LinLogGrid. Any other row types the grid paints still need a look. A test should check that the text matches getText for each column and that image and colors come back as defaults.